Two menu items in the planning form have control names that no longer match what they do. The "Export to Excel" item is called openToolStripMenuItem, and the "Help Topics" item is still named after a PDF help file. The handler comment even warns about the mismatch. Anyone reading or wiring up the menus gets misled. The names should describe each item's behaviour, and user-visible behaviour should stay as it is.

Right now the File menu item whose Text is "&Export to Excel" is the field openToolStripMenuItem. Its Click handler, openToolStripMenuItem_Click, calls fm.save with tabControl1 and _TYPE, and its doc comment has to say "despite its name" to explain that. The Help menu item showing "Help &Topics" is pDFHelpFileToolStripMenuItem, and its handler calls OpenHelpFile("index"). The names probably date from an earlier menu layout and were never updated. It is also confusing next to openToolStripMenuItem1, which is the real Open item. I'm renaming both fields to exportToExcelToolStripMenuItem and helpTopicsToolStripMenuItem, along with their handlers. I'll rewrite the comment so it describes the export rather than apologising for the name. Changing the Text values to match the old names would be wrong, because the captions are what users see and they are already correct.

Since this is a WinForms designer split, the rename has to land consistently in several places. These are the field declarations here, the designer's construction, DropDownItems arrays, the Name properties, the Click wiring, and the help handler's definition in the other partial file. If any of them other than the Name properties is missed, the build breaks. Menu order and captions stay exactly the same. Anything that looks controls up by Name at runtime still needs a check. A quick test should confirm that Export to Excel still calls fm.save and Help Topics still opens the "index" help file.